On this page, SelectLocality and SelectSubRubric can throw when the locality or subrubric dropdown is empty. That happens when its load fails or returns nothing. An empty list should mean no lookup, just as "-1" does, so one failed load doesn't break the whole page.

Right now SelectLocality checks only that ddlLocalidad.SelectedValue isn't "-1" before calling Convert.ToInt32. SelectSubRubric does the same for ddlSubCategoria. When a load fails or returns an empty list, the dropdown has no items. An empty list's SelectedValue is probably an empty string, which isn't "-1", so the check passes and Convert.ToInt32 is handed a non-numeric value. Nothing catches the exception. The fix is to also require Items.Count > 0 ahead of the "-1" test, so an empty list skips the lookup the way "-1" already does. I'll update the comment in SelectLocality to say this.

Checking Items rather than DataSource is the right choice because Items persist across postbacks in view state, while DataSource does not. The other pages get the same treatment in their select methods. A test should cover an empty dropdown making no request and throwing nothing, and "-1" still skipping the lookup. A list whose values aren't whole numbers would still throw, and that is left as is.